When a PowerShell runspace cannot even be created, for example because of bad connection info, the error does not go through the same handling as a failure to open the connection. Both kinds of failure should be reported in one consistent way, so callers get a clear connection error.

Two methods build a runspace before opening it. One creates a local runspace when `connection` is null and a remote one otherwise. The other always passes `connection`. In both, `RunspaceFactory.CreateRunspace` runs in the outer try, while only `runspace.Open()` sits in the inner try whose catch deals with connection failures. So if creation throws, the inner catch is skipped and the exception goes straight to the outer handling. What that catch then does with it still needs a look, but it is probably not the same connection-failure reporting.

The simplest fix is to move the creation call, and the null check on `connection`, into the inner try, so creation and opening share one catch. I prefer this to adding a second catch around creation, which would only copy the same handling. One edge case: when creation throws, `runspace` stays unassigned or null. Any disposal or cleanup in that catch or in a finally block must cope with that, so I'll check it. A test should give connection info that makes `CreateRunspace` throw. It should then confirm that both methods report this the same way they report a failed `Open`.